The delete popup stores the media id in a field and constructor parameter spelled with a dotless "ı" instead of "id". It reads like a typo and is awkward to type and search for. Rename it to a plain "id" without changing what the popup does.

DeletePopupPage takes the media id in its constructor and keeps it in a private int field. Both use the Turkish dotless "ı". The delete handler later builds the request URI by appending that value as a path segment after "User/RemoveMediaById/". Nothing is broken at runtime. The problem is that the identifier is hard to type, easy to confuse with "id", and does not show up in a normal search. The same cleanup is happening in nearby files, where terse names like tr, x and ms become liked, choice, json and message, and a misnamed `currency` parameter becomes `posType`.

I rename the field and parameter together and update the `this.` assignment and the use in the URI. The URI text and the request stay the same. The odd string.Format wrapper and the token read once in the constructor stay as they are, because this is a pure rename. Callers pass the id positionally, so they probably need no change, but I should check for any named-argument call sites. A check only needs to confirm that the requested path still ends with the given id.